Replaying a level I have already passed is meant to scale down both the kill XP and the gold award by the replay rate, but only the XP shrinks; the gold comes out at the full amount. Replays should pay reduced gold the same way they pay reduced XP, so that farming old levels isn't as rewarding as progressing. The results screen's event chain should also advance only once per step.

Right now the replay check runs while GoldenAward is still 0. It multiplies that zero by replay_rate, and afterwards the star-counting block sets the real award: the base STAR_AWARD[0] for a loss or for a win that doesn't beat the stored stars, or a higher star award otherwise. So the gold is never actually scaled. I can't just move the star counting earlier, because the existing comment says it has to run where it does. Instead I keep the XP scaling in place and apply the same cur_level < max_level check after the win and loss branches, scaling GoldenAward once its final value is known. The cast to int truncates, so a base 30 on a 0.61 rate becomes 18 and a 200 becomes 122. Loss games on a replayed level are scaled too. I also update the comments so nobody reads the base 30 as the final amount.

In the same method, a trailing RunEvent() call advances the event chain. It does nothing when ShowAll has already cleared Is_RunEvent. The chain is supposed to continue from the experience tween's oncomplete, so this call probably skips ahead a step. I'm dropping it and leaving a note. In the tests, the replay cases need their expected award and XP totals updated, while the first-play cases stay the same.